The fabric-piece shape kind calls its main piece "Body". The same word already appears in PositionAtBody and its values, such as BothSidesBody, InsideBody and OutsideBody, so code that checks the kind next to the position reads ambiguously. The two sleeve kinds also use a left/right-first order that does not group them with the plain sleeve. Rename these kind members so each one says clearly what it is and the sleeve kinds sort together. Existing pattern files that store the old "Body" text must keep loading as before, and the UI labels must not change.

In this table-item class, `shapeKind` starts out as `SingleShapeKind.Body`. The writer leaves out the "t0" attribute when the value equals that initialiser, and the reader relies on the initialiser when the attribute is absent. Four separate parse paths map the stored text "Body" to `SingleShapeKind.Body`, next to "None" and "Sleeve". Once the enum member is renamed, every one of these places must point at the new torso member. Otherwise the code does not compile, or the default and the skip-on-write test drift apart. If they drift, files written without "t0" would read back as a different kind than the writer assumed.

I keep the string literal "Body" in the parse cases. It is the persisted format, and older files contain it. Only the enum symbol it maps to changes. I also need to check how `SetAttributeValue("t0", shapeKind)` turns the enum into text. If it uses the member name, a non-default kind is written under its new name, and the parse paths probably need to accept those new spellings as well. This matters most for the renamed sleeve members, which this file does not reference directly. That needs a look before I call the format unchanged. The comment near the write still says "Body" for the default. It still describes the persisted meaning, but I may clarify it.

Outside this file, the business code that checks for the torso kind, the item view model, and the folded-piece mapping that assigns the left and right sleeve kinds all follow the rename. The view model keeps the same resource keys, so the labels stay the same. A test should load a file with "Body" and with no "t0" attribute, and confirm both give the torso kind. It should also round-trip each kind, including the renamed sleeves, through save and load.